Gauge and fragment classes in the com.cynotec.OBDNow namespace spell out event-argument types in full everywhere: com.cynotec.OBDIIAndroid.AlertArgs, OBDIIAndroid.RpmEventArgs, and so on. This happens in handler signatures and in static member reads. The repeated prefixes make signatures long and wrap awkwardly, and they are inconsistent, since some files use the full path and others a partial one. I want these references to use the plain type names, consistently across the app. Runtime behaviour must not change: every handler should still subscribe to and react to the same events.

In this file, each Averager_*Updated handler declares its event-argument parameter with the full com.cynotec.OBDIIAndroid prefix. That covers AlarmKind for engine coolant temperature, AirIntakeEventArgs, AmbientAirTemperatureArgs, AlertArgs for barometric pressure, EngineLoadEventArgs, BoostPressureEventArgs, FifthReadingArgs for throttle position, ControlModuleVoltageData, AirFlowEventArgs and IgnitionTimingArgs. The bodies all branch on whether _velocity equals GaugeAnimationSpeed.Immediately, and I am not touching that. Only the type spelling in the signatures changes. Some pairings look odd, such as AlarmKind for coolant temperature and FifthReadingArgs for throttle. Whatever the reason for those names, they are the types the events actually raise, so I keep the same types and only shorten how they are written.

The same pattern appears in sibling classes. ObdDataFragment writes OBDIIAndroid.RpmEventArgs.Maximum and similar. That partial prefix only resolves because com.cynotec.OBDNow sits inside com.cynotec, so OBDIIAndroid is found as a sibling namespace. SensorFragment and the fuel-pressure gauge code use the full prefix on both parameters and static reads like AlertArgs.AlertLabel and ControlModuleVoltageData.ModuleVoltageLabel. Because the mix of full and partial forms hurts readability, I want one style everywhere: plain names, with the namespace brought into scope once per file. One option is an alias, such as binding a short name to the namespace and qualifying with it. That would still leave a prefix on every use and would not match the other files, so plain names it is.

For the short names to compile, each file needs the OBDIIAndroid namespace in scope. I still need to check whether this file already has a using directive for it. If not, I add one at the top. Every other file I convert needs the same check, including those beyond the ones I have open, and any file still carrying the long form should be converted in the same pass for consistency.

The real risk is ambiguity. Names like AlertArgs, SensorEventArgs, ErrorArgs2 or AlarmKind are generic enough that another imported namespace, or com.cynotec.OBDNow itself, could define a type with the same name. In that case the compiler reports an ambiguous reference. Worse, a type in the enclosing namespace silently takes precedence over one brought in by a using directive. I need to search the app project for same-named types before relying on the short forms. If I find a clash, that single reference keeps a qualifier. Static members read off these types, such as Maximum, Minimum, Threshold and the label, unit and status fields, must still bind to the same declarations after the change.

Testing here is mostly a clean build. A successful build does not by itself confirm every short name resolves to the OBDIIAndroid type, since the event subscriptions also compile when a handler parameter type is a base of the event delegate's parameter type. Beyond that, a quick run against a connected adapter or a simulated feed should show the gauges and the sensor and data fragments updating as before. That covers both the immediate and the default animation paths, and confirms the reported maximum, minimum and threshold values are unchanged.